At quality levels 1 and 2, the far clip distance is applied to whichever camera Unity reports as the main camera, not to the simulation's inner camera. The setting should always reach the simulation camera that exists, so that view distance stays right whichever camera is tagged main.

In the quality-level branch of Performance, levels 1 and 2 call QualitySettings.SetQualityLevel and then check that Simulation._camera_inner is not null. If so, they set Camera.main.farClipPlane to 1000. The guard tests one object, but the assignment goes to another. Camera.main is the first enabled camera tagged MainCamera. That may not be the inner camera, and it may be null even when _camera_inner exists, which would throw. The fix is to write through the object the guard already checks: fetch the Camera component from Simulation._camera_inner and set its farClipPlane to 1000.

One edge case is an inner object with no Camera component, since GetComponent would then return null. The level 3 branch and any other places that use Camera.main for this still need a look so they behave the same way. A test should pin down that, with the inner camera present and tagged something other than main, choosing level 1 or 2 sets its far plane to 1000.